The two overloads of the picture dialog method 蓬滦受縿庣惏遹鐛 on 繂瞁夎躖粢閁昃鳳 still sit in a holding file as "moved unchanged" partial-class blocks. Nothing places them with their related members. They should live with the rest of the manager's members. Behaviour should stay exactly the same, and a test should confirm that opening a picture dialog still builds one modal group holding its answers.

This file holds partial-class pieces of 繂瞁夎躖粢閁昃鳳 that are waiting to be placed. Two of them are the 蓬滦受縿庣惏遹鐛 overloads. The font-based one wraps font, size, spacing, color and material in a 礞爉駆辑繷羰鯢癧 and calls 嬢葋崿焑鮅徶躵祷. The atlas/slice one forwards to the longer overload, passing 1f and Color.white as the extra arguments. Each is marked as moved unchanged. I'm moving each body verbatim into the partial file where its neighbours already live. The font overload goes into the UnityEngine.MonoBehaviour partial and uses fully qualified UnityEngine types. The atlas overload goes into the file that already uses bare Material and Color. The other stub in this file, the rich-text one, stays here because its target view is still pending.

There is a risk that a method exists in both places and C# reports a duplicate member. So each overload must be removed here at the same time it is added in its new file. The default parameters also need care: -1, -1, null and 0u in one overload, and groupId = 0 in the other. Any drift would change the values passed by callers that omit trailing arguments. A test should call the short atlas overload and check several things. It should get a nonzero modal group from 徿辧鳅褨窯鶛碝莔. That group should hold exactly two answer elements of the button control type. The first answer should carry the 靽棞攽開瑒柍嫎鏌 (Enter) flag and the second the 蕬泱眂喿諃沭隧摝 (Escape) flag. The collection 笼袙羉甗鮏妄年惺 should be non-empty.